Several menu tests (the shop gold pack, the starter pack, the gun showroom, the locked map card) start from a brand-new save sitting in the menu. They should instead start from a player who has already finished the first-run tutorial, so they exercise the menu features themselves rather than depending on fresh-save state.

Today these tests call GameRun.InMenu with a new data dir and then tap shop items, the showroom init button, or the map switch. A brand-new save probably still has the first-run tutorial pending. If so, the tutorial may take over taps or change what the panels show, and the tests pass or fail for reasons unrelated to the shop, guns or map lock. I want every test that is really about a menu feature to begin from a save where the tutorial is done, and I do not want to add tutorial-skipping steps inside each test.

So I'm switching these call sites to GameRun.Taught. It takes the same directory argument, so AGoldPackUnpaid…AfterARestart can keep reusing its dir for the restart. Other test files that start in the menu still need a look, because anything tapping menu items probably needs the same switch. The assertions stay unchanged: the 300 and 80 labels, the xinshouBuy texture, the gun data, the lock text. They should hold once the tutorial is finished, and that is the point each test pins down. InMenu probably remains for tests that check the first-run flow itself.